The concession and transport XML helpers in the SYMETRO.Processes code each store the built XML string in a local variable only to return it on the next line. Please tidy these two methods so they return the result directly. The output must not change, and the code should be easier to read.

Both private helpers follow the same pattern. One builds the concession XML and the other, transportDataInXML, builds the transport XML. Each creates a DatabaseXMLParameter, lets the linked collection on studentConcession fill it through GetSaveXMLContent, and calls XMLContent with the matching column-name list. The result goes into a local (concessionData or transportData) that is returned straight away. The locals serve no purpose. Nothing else reads them and there is no logging or null handling between assigning and returning, so they are just clutter. I could go further and fold both methods into one generic helper. The linked collections and column-name getters are different types, though, and that would be a larger change than this cleanup needs.

Behaviour is unchanged because the same expression is evaluated and returned, with the same evaluation order and the same exceptions. Existing tests that check the saved concession and transport XML should pass untouched, and no callers need to change. I also want to keep the tab-only indentation on these return lines while I'm here.